The TransformExtension helpers have misspelled and misleading identifiers that make the code harder to read and search. There is a local named tFinded, a parameter named comparisionMethod on VisitChildsInNamesOrder, and a private helper named RecurentUpdateListRoRemove. RecurentRemoveByName also keeps its list of matches in a variable called updatedList, which does not say what the list holds. I want these names corrected so they say what they mean, with no change in behaviour. The nearby logging and path helpers are being tidied the same way.

Today FindInHierarchyByName walks each child recursively and returns the first hit, which it holds in tFinded. VisitChildsInNamesOrder copies the direct children into a list and sorts them with string.Compare using the caller's comparisionMethod, then calls the action on each child in order. RecurentRemoveByName has RecurentUpdateListRoRemove collect every transform whose name contains the text, compared with OrdinalIgnoreCase, into updatedList. It then loops over that list and removes each entry that is not null, choosing the removal path by Application.isPlaying. The logic is fine. The names are the problem: "Finded", "comparision" and "Ro" are typos, and "updatedList" hides the fact that the list is a set of things to remove. The helper's own parameter is already called toRemove, so naming the caller's variable toRemove makes the two match.

I am only renaming, not restructuring. Names like RecurentRemoveByName and VisitChildsInNamesOrder are misspelled too, but they are public extension methods. Renaming them would break callers elsewhere in the project, so that needs a separate look at call sites. RecurentUpdateListRoRemove is private, so renaming it only means updating the outer call and its recursive self-call. The comparisionMethod parameter is public in principle: a caller using a named argument would break. That probably does not happen, but I should search for it.

The sibling files get the same treatment. The log rotation builds its file name from GameLogConstants.LOG_FILE_NAME and LOG_FILE_EXT instead of the literals, which is worth confirming produces the same "game_log" and "txt". A StackTrace kept in a variable named exc becomes trace or is inlined. The paths helper loses two pointless temporaries. No test should see a difference. Existing tests that find children by name, visit children in sorted order and remove matches by name should pass unchanged.